The AT500 add-in misbehaves in several small ways around targets and measuring. Target selection and probe matching crash when the tracker has nothing selected or preselected. A B-Probe M is identified without a name, so it is not matched like other probes. The host is offered an internal measurement frequency down to 0.1 Hz, but anything below 1 Hz is then rejected as an error. A second Stable Points request never stops the running one. Only one parked tip-change forward is released when a probe handler registers. The delay helper never disposes its wait handle. All of these should just work.

In target selection, the code decides whether to select a target by calling PreSelected.ToString() and comparing it to the wanted name. The existing comment admits this throws when nothing is preselected. Probe matching calls Targets.Selected.ToString() the same way and throws when nothing is selected. Both are ordinary states after connect or after a target is lost, so I make both calls null-conditional. For the preselected case I compare with "!= true" so that having no preselection means "not already selected" and the reflector lookup by Name runs. For the probe case "== true" treats no selection as no match. The handler in the other file that returns early on a null target points the same way.

When target attributes are worked out and the target turns out to be a B-Probe M, the type and selectability are set but the name output is left alone. The later comparisons are by name, so the probe probably never matches its own entry. I set it to ProductName plus Name, null-conditionally like the surrounding lines. The other file builds the probe name the same way. I still need to confirm that this is the form probe.name holds for a B-Probe M.

The custom trigger action offers "Internal Source Meas Freq" with a minimum of 0.1. The apply path rejects anything below 1 with a not-recoverable HUD error, so values between 0.1 and 1 pass the host's range check and then fail. I raise the offered minimum to 1 rather than loosen the check, since 1 to 1000 Hz is what the apply side is written for. The comment there also needs rewording.

Stable Points is meant to toggle: a second request while one is running should stop it. Measure(acquisitionName) calls SetCurrentAcquisitionProfile first, which clears isStablePtMeasuring, and only afterwards tests the flag. The test therefore always sees false and the toggle never fires. The code already reads _lastCommandWasDrive before that call for the same reason, so I copy the Stable Points flag into a local there and test the local. That exposes a second path. The parameterless Measure() is what the add-in uses to restart a stopped run, and with the flag now honoured, a leftover true would stop the run instead of restarting it. So Measure() clears the flag before it delegates.

The probing event wait is an AutoResetEvent, and its summary says one registration releases one parked tip-change forward. With several forwards parked, the rest stay blocked. A ManualResetEvent releases all of them at once. A manual event stays signalled, so I still need to check whether anything resets it on unregister or disconnect, and whether later forwards should pass straight through. The delay helper waits on its event and disposes the timer but not the event. I dispose it too, as the sibling helpers in the other files do.

Tests should cover these cases. With no preselection, selecting a named reflector looks it up and does not throw. With no selection, probe matching finds no match and does not throw. A B-Probe M reports ProductName plus Name. A profile value of 1 Hz applies, and the offered minimum is 1. Two Stable Points requests start and then stop, while Measure() after a stopped run starts again. Two parked tip-change forwards both continue after a single handler registration.